Several local variables in the client code have names that misdescribe what they hold. In manifest verification, the trusted key looked up by keyId is called a PEM, though the keyring value is probably a base64 string. Readers get misled. Names should match contents, with no change in behaviour.

In ManifestVerifier, the value pulled from BuildEffectiveTrustedKeyMap by keyId is named publicKeyPem. It goes straight into ContentSignature.VerifyEnvelope together with the "rk-manifest-v1\n" prefix. The keyring values are probably plain base64 key material, not PEM blocks, so anyone reading this code would expect a format it doesn't carry. I'm renaming the local to publicKeyBase64. I'm leaving the lookup, the KEY_UNKNOWN and SIG_INVALID failure paths and their messages as they are. I'm not touching VerifyEnvelope's own parameter naming here, though it's worth a look so the two agree.

This is one pass over misleading locals, so the same treatment goes elsewhere. In NetworkClient, cur1/cur2 become currentEl/currentValue, the JsonDocument becomes doc, and a freshly fetched report stops being called cached. In WorldMapRenderer, committee becomes bannerNode, climaxZoneCol becomes factionCol, and buildPulse becomes progressRingRadius. Nothing should change at runtime, so the existing tests should pass unchanged. A build will confirm that no remaining references use the old names.